On the world map, zooming in can pick the wrong level. If the map shows a world other than the profile's current one, the camera heads for a level chosen by the current world's progress, which may be a closed level. Also, when the camera is already zoomed on the level, the level view has no GUI or back button. The zoom should land on the shown world's opened level (its last level if that world is complete), and the back control should stay visible.

SelectLevelItemOnZoom picks its target from PlayerProfile.isCurrentWorldCompleted and completedLevelsForCurrentWorld. Both follow the profile's current world. The map, though, indexes MainMenuManager.instance.currentWorld, which is the world being looked at. Browse to another world and the index comes from the wrong world's progress, so it can land on a closed level. I'll use MainMenuManager.instance.currentWorldNum with IsWorldComplited and GetCompletedLevelsForWorld. Item 24 stays the choice for a completed world. MainMenuManager has the same isCurrentWorldCompleted check when it selects a level, so it needs the same fix.

In the branch where we are at the target, the code starts the ZoomIn coroutine and then calls MenuGUI.Hide. ZoomIn probably hides the GUI on its own, so the extra call is redundant. When the zoom finishes at once because the camera is already there, ZoomIn's Show probably runs first, and the later Hide undoes it, leaving the level view with no back button. I'll drop that Hide call. Tests should check that BUTTON_DOWN on a non-current world selects that world's next opened level, such as 2-4, and that back works after a zoom.